On the admin exam attempt form, the User and Exam text fields follow the form's Disabled state, so they render disabled whenever the form does. They should always render as enabled inputs, independent of Disabled, so both fields stay usable in every mode of the page.

Right now both addTextInput calls, for "User" at sequence 23 and "Exam" at sequence 30, receive the component's Disabled value as their fourth argument. That ties them to whatever mode the form is in. The simplest fix is to pass a literal false for these two calls only. I don't want to touch Disabled itself, because the rest of the form presumably still depends on it. I also don't want to change addTextInput, because other fields probably share it.

These inputs are bound to model.User.Item.DisplayName and model.Exam.Item.Name, and their setters write straight into the referenced items. Once the fields are enabled in every mode, typing into them changes those items in the model. I still need to check how the save path handles those referenced objects. A test should render the form with Disabled set to true and assert that the User and Exam inputs carry no disabled attribute and still show the expected display name and exam name.